In the screen-annotation tool, the radio button that selects arrow drawing and its checked handler are named as if they were a "switch". Nothing in the UI or behaviour is wrong, but the name misleads anyone reading or extending the drawing tools. Rename them so the code says "arrow" wherever it means the arrow tool. Arrow drawing must keep working exactly as it does now.

Today the arrow tool is driven by a radio button called rbSwitch. On mouse down, if it is checked, the code creates a new Arrow stroked with SelectedPenColor. While the left button is held and IsMove is set, it applies PenStrokeThickness and a HeadHeight of 15. On release it stamps the arrow's Uid with _editingOperationCount and clears IsMove. SwitchChecked sets a cross cursor and puts the InkCanvas into InkCanvasEditingMode.None. Every branch beside it is named for what it draws, such as the rectangle and line cases. "Switch" is the odd one out and describes nothing the control does. I am renaming the control to rbArrow and the handler to ArrowChecked. I considered keeping the name and adding a comment, but that leaves the confusion at every use site, and a rename costs almost nothing.

The risk is the markup. The x:Name of the radio button and its Checked attribute have to be renamed in the same change. Otherwise the generated field no longer matches and the build fails, or the handler cannot be found. I will also search the file and project for any other use of rbSwitch or SwitchChecked, for example code that resets the tool selection. The logic stays identical. A check should confirm that selecting the arrow tool still gives a cross cursor, that dragging draws an arrow with the chosen colour and thickness, and that the arrow still gets its Uid so undo continues to work.